Two defects need fixing, and tests should guard both.

First, searching for sequences is tied to the SQL Azure condition, so on-premise SQL Server 2012 and later does not get the Sequence search type even though it supports sequences. It should be available on all engines from version 11.

Second, the min/max value helper for numeric/decimal types misbehaves when the precision is above 28, for example numeric(38,0). A .NET decimal cannot reach 10^38 − 1, so no boxed decimal should ever be treated as the boundary value. The helper should answer "no" cleanly instead.

In the search type registration, Sequence is the only kind that uses conditions.SQLAzure.More11 and not All or ExceptAzure, and a comment flags it as the odd one out. That condition probably admits Azure engines only, so a regular SQL Server 11.x instance is filtered out. I'll switch it to conditions.All.More11 and drop the comment. An existing service test asserts Assert.Same against SQLAzure.More11, so it must change to All.More11. In the types test I'll also evaluate the condition itself. I'll cast it to Condition<TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>> and check IsTrue with MSSQLDivisors.GetDivisor. Version 11.0.2100 Enterprise should pass and 10.50.1600 Enterprise should fail. That way the test pins the real on-premise behaviour and not just object identity.

In MaxMinTypeHelper, the numeric/decimal branch builds its limit as PowerOfTen(precision) − 1 for max and −PowerOfTen(precision) + 1 for min. A decimal holds at most 28 nines in its integer part, so a precision beyond 28 can't be represented. Computing the power probably overflows, or at best gives a wrong limit. So for precision > 28 I'll return false before doing any arithmetic. I prefer this to widening to double or BigInteger: no boxed decimal can equal the true limit, so false is simply the correct answer. Precision 28 itself stays on the normal path, and the existing test with 28 nines still covers it. The non-zero-scale check that throws ApplicationException comes first and is untouched.

The new tests assert that decimal.MaxValue and decimal.MinValue against numeric(38,0) return false for IsMaxValue and IsMinValue. These are the largest and smallest values a decimal can hold, and they must not count as boundaries at precision 38.